The "Счетоводен период:" (accounting period) dropdown in the deal finances screen shows a bare period index number, not a readable period name, so users can't easily tell which period they are picking. It should show the period's name, and it should do so the same way as the matching dropdown in the finances warehouse screen.

Right now periodsEdit is a drop-down-list ComboBox whose DisplayMember is "AccountingPeriodIndex". Each entry therefore renders as an index value, which means nothing to someone choosing a period. The items bound to the combo probably already carry a Name property. The fix is to point DisplayMember at "Name". That changes only the text shown. SelectedItem and the SelectedIndexChanged handler that drives periodsEdit_SelectedIndexChanged keep working on the same objects. I could instead override ToString on the period type or format the items by hand, but a one-word DisplayMember change keeps things simple. It also matches the period combo in the norrevik.Finances screen, which I am changing the same way.

I still need to check that the bound period type really exposes a public Name property. If it doesn't, WinForms quietly falls back to ToString and users get the type name. I also need to see what happens when Name is null or empty. A test should check that the combo's displayed text equals the period's Name, and that selecting an entry still loads the positions for that period.